Several screens hard-code magic values: the temp folder name "temp", job and file status "0", read-type codes, option ids and the background image folder name. Several pages also copy-paste the main window's Loaded handler name, pg01_0100_Main_Loaded_SetEventsToBaseWindow. This makes it easy for a page to drift from the shared meaning of a value, and it makes stack traces and handler lists misleading. The job page should use the project-wide shared definitions for the temp folder and the "none" status. Its Loaded handler should be named after the page itself. Runtime behaviour should stay the same.

Right now the job page builds its temp directory as Path.Combine(Environment.CurrentDirectory, "temp") plus the job id, so the path still depends on the working directory at deletion time. It also writes the literal "0" as @txtStatus in four places: the job insert, the per-file insert, and the two statements keyed on @intJobId. Each of these is an independent copy of a value that other parts of the solution also need to agree on. If the status code or folder name ever changes, this page would silently diverge.

The cause is that the shared Common.SolutionCommon class already serves as the home for solution-wide settings such as DbFilePath and WindowMode, but this page never moved its literals there. I'm pointing all four status parameters at Common.SolutionCommon.Status_0_None and the temp folder at Common.SolutionCommon.TempFolder. That keeps one definition for what "not yet processed" means and where temp files live. The values need to stay "0" and "temp" so existing database rows and folders on disk are still recognised, and I need to check that the definitions in SolutionCommon hold exactly those strings. I'm keeping the CurrentDirectory-based resolution as it is. Changing where the base path comes from is a separate decision with its own consequences, and mixing it into a naming cleanup would hide a behavioural change.

A local constant in this file would also remove the duplication inside the page. But the status value is shared with other screens that read or reset these rows, so a page-private constant would only move the problem. The same reasoning covers the report-detail page's read-type codes and background image folder, and the options page's option id 1. Those are being routed through SolutionCommon in the same pass, so the shared class is the single place to look.

The second issue is the Loaded handler. SetEvents wires this.Loaded to pg01_0100_Main_Loaded_SetEventsToBaseWindow. That name belongs to the main page, and here it was clearly copied in. Functionally it works, because the method is private to this class. But debugging output and any search for the main page's handler turn up this page too. I'm renaming both the subscription and the method to pg03_0200_Job_Loaded_SetEventsToBaseWindow so the name matches the page. The report page and options page get the same treatment with their own prefixes. Since the method is private and only referenced from SetEvents, the rename should have no other callers. I still need to check that no XAML markup references the old name.

Because these are switch and case values in other pages, the SolutionCommon entries have to be const rather than static readonly, or the case labels won't compile. Status_0_None and TempFolder need to be usable in the same way, and their accessibility has to allow Common.SolutionCommon.X from this namespace.

For testing, I want to pin down that registering a job still stores "0" as the status for both the job and each of its files. The two @intJobId statements should still match on "0". Deleting a job should still remove CurrentDirectory\temp\<jobId> when it exists. Opening the job page should still set F1 to ﾌｧｲﾙ追加 through the renamed Loaded handler. A quick check that the handler fires exactly once confirms the subscription was not lost or doubled during the rename.